After pressing Locate in an information window, the map zooms to the office, but the information window stays open on top of it. Locate should close the window it was pressed in, and only that one. Any other result window that is still open should stay open. As it is, the user has to dismiss each window by hand before they can see the office they asked to locate.

The scene setup wires the "Locate" button on each information window to `info.FindObject` only. Locating therefore moves the map to the office and updates "Office Name", "Office Level" and "Level Text", but the window is never hidden. The "Close Information" button already calls `Popup.Close` on the same component. The simplest fix is to give Locate a second listener that calls that same `Close`, after `FindObject`, so the office details are read before the window goes away. I prefer this to making `FindObject` close the popup itself. `FindObject` is probably also reached by other paths, and reusing `Popup.Close` keeps the closing behaviour identical to the close button.

The edge case is more than one window. Clicking a second search result opens a second `Information Window(Clone)`. Locate must close only the window that owns the button. Because the listener is bound per instance to `info.GetComponent<Popup>()`, that holds. The existing locate test currently expects the window to still show "Level 2". It needs to assert instead that `Information Window(Clone)` no longer exists. A new test should open Ben Reyes and then Registrar, locate Registrar, and check that the Ben Reyes window remains.